The detail-view collector mishandles the document that is already open in Revit. It decides whether a requested file is the open document by comparing file names only, so a same-named file in another folder is treated as the open one. When the open document, or a never-saved one, is read, the collector disposes it, though that object belongs to the session. One update path also passes the wrong flag, so image updating follows whether the document changed rather than whether images were asked for. The open document should be matched by its path, left undisposed, and image updates should follow the caller's request.

The collector works on the open document, which it holds in `activeDocumentPath` (a Document, despite the name), and on documents it opens itself through `rvCtx.App.OpenDocumentFile`. In the never-saved branch it binds the open document with `using`, and in both open-or-reuse branches it binds `targetDoc` with `using`. `targetDoc` is the open document whenever `isActualDoc` is true. So every run that reads the open document ends by disposing an object that Revit and the rest of the add-in still rely on. The nearby comment already says that only documents opened here are closed, and the code does not keep to that.

`isActualDoc` comes from comparing `Path.GetFileNameWithoutExtension(requestedDocumentPath)` with the open document's `Title`. The comment admits that two files with the same name in different folders both count as the open one. When that happens the collector reuses the open document for a file it has not opened. It reads the wrong model's detail views and stores them under the requested path. I want the match made on the full path through `rvCtx`, using `rvCtx.IsActiveDocument(requestedDocumentPath)`. I still need to check how it treats cloud and local paths, because the cloud-model warning path depends on `isActualDoc` being accurate.

For disposal, one option is to drop `using` and call Close/Dispose by hand in each branch. That spreads the ownership rule over several exits and exception paths. Instead I keep a nullable `using` variable, `openedDocument`, set to `targetDoc` only when the document was opened here and to null otherwise. `using` on null does nothing, so the open document is never disposed, while an opened one is still released on every exit. `currentDocument` stays a plain alias for the rest of the block. The never-saved branch always works on the open document, so there I simply drop the `using`.

While in the cached-update branch I noticed `UpdateModelsFromDocument` is handed `isDocumentUnchanged` where the parameter is about updating images. The caller has an `isUpdateImage` value in scope. Passing the unchanged-ness flag ties image regeneration to file timestamps and ignores what was requested, so I pass `isUpdateImage` there. I should confirm the parameter's meaning at its definition before relying on it.

Tests should pin down three things. After collecting from the open document, whether saved, never saved or cached, that document must still be valid and usable, and the session's document count must be unchanged. A file with the same name as the open document but in a different folder must be opened and read from disk, not served from the open one. With images requested on an unchanged document, images must still be refreshed.